When someone types non-numeric text into the number field next to a slider in the survival editor, committing the edit throws a parse exception. Reading the field's value fails the same way. Bad input should be rejected quietly, with the field going back to showing the slider's current value, so that editing never crashes.

At present, EndChange passes the typed string straight to float.Parse and sets slider.value from the converted result. The ValueInput getter also calls float.Parse on input.text. The existing comment already says that non-numeric text makes float.Parse throw. Out-of-range numbers are fine because the Slider clamps them. Unparseable text is the only real failure. I could wrap the calls in try/catch, but float.TryParse expresses the intent directly and avoids using exceptions for control flow.

In EndChange, when parsing fails, I rewrite input.text from ConvertRealValue(ValueSlider) using formatInput and return early. That skips SetVarObj, so the bound variable stays unchanged. In ValueInput, I fall back to the real value derived from the slider, so callers reading it mid-edit get a sensible number. Empty strings and values like "abc" should both take the fallback path. A test should check that committing "abc" restores the formatted slider value without changing the variable, and that valid numbers still go through as before.